The dispensing program editor is hard to maintain. Its load, save, undo and redo code works through members with meaningless names: the mutex that guards the program database and the two snapshot lists behind undo and redo. Nobody can tell which list is which without tracing every use. The unqualified serializer reference also breaks or becomes ambiguous as types move into this namespace. I want this file readable and building cleanly against the renamed members. Loading, saving, the 100-step history, and toolbar and menu enabling must behave exactly as they do now.

Today this editor guards every database access with a static mutex on Dispensing whose name, NU1QpEVZj5, says nothing about its role. Loading, saving the current group, saving another group by index and saving a caller's tree all take it with WaitOne inside the try and release it in the finally. So the early return when PLC.Data.PLC.CurrentID is 0 still releases it. The undo and redo history lives in two lists on Dis, DYMQwQHyg2 and Cu9QEfHK49. Only by reading the edit handlers can I see that the first is undo and the second is redo. The edit handler pushes a clone of the root onto DYMQwQHyg2 and clears Cu9QEfHK49. The undo handler pushes onto Cu9QEfHK49 and pops from DYMQwQHyg2, and redo does the reverse. Every toolbar update then ties toolStripButton8 to Cu9QEfHK49 and toolStripButton7 to DYMQwQHyg2.

The problem is only the names. The logic is consistent, but a reader has to rebuild which list means what every time. A swap in one of the repeated enabling blocks would be easy to miss. I'll call them DbMutex, UndoList and RedoList. Those names fit how they are used: the mutex always wraps the Dis_db Find and Add calls. The list on the undo side feeds toolStripButton7 and, through the menu mirroring, toolStripMenuItem29.

The serializer calls are written as SerializerTool.BinarySerializer. Other code is being moved into the PLC.Dispensing namespace, so relying on that short form resolving through usings is fragile. It can probably clash with or miss the PLC.Data.SerializerTool namespace from inside PLC.Dispensing. I'll write PLC.Data.SerializerTool.BinarySerializer in full at each of the four call sites. That matches the existing PLC.Data.PLC.CurrentID style and does not depend on whichever using directives the file carries. A new using alias would also work, but full qualification keeps each call unambiguous regardless of what else lands in the namespace.

I'm deliberately not touching behaviour. The load path still reads only rows[0] and still clears both lists after loading, so undo cannot cross into another product or group. The history cap stays at 100 entries, trimmed by RemoveAt(0). Undo and redo still push the current tree before checking whether there is anything to pop. They still insert the stored snapshot itself rather than a copy, and they still log through the same string lookups, which I leave as they are. The enabling pattern is unchanged: buttons 8 and 7, then menu items 30 and 29 copying them.

The renames only compile if the declarations change with them. The mutex field on Dispensing and the two lists on Dis need renaming. Any other reader of those members needs a look too, probably the context-menu Opened handler and the refresh timer. Those live in other pieces of this partial class or in other variants of the editor. Any file still using the old names will fail to build, which is the check I want.

For tests, I want four things pinned. First, a load with CurrentID 0 returns and leaves the mutex released, so a following save can acquire it. Second, after 101 edits the undo list holds 100 entries and the oldest is dropped. Third, an edit after an undo empties the redo list and disables toolStripButton8 and menu item 30. Fourth, undo followed by redo restores the same root node name. A round trip through save and load should produce an identical tree, which confirms the qualified serializer is the same one as before.